When a pipe runs along the default reference direction in plan but slopes, its placement gets a reference direction that lies nearly along the axis. The local X then points almost straight up, so a profile such as a channel's U ends up on its side. Sloped pipes should keep the profile's Y up, the same way level ones already do.

At present the fix-up for the reference direction only fires when z1 == z0 and the plan direction (x1 - x0, y1 - y0) is parallel to (rdX, rdY). When that holds, rdX and rdY are turned square to the axis in plan, to its left. A falling pipe along X, like the sewer's first one from 0,10 to 60,10, fails the level test and keeps (rdX, rdY, 0). That vector is not exactly parallel to the sloped axis, so the placement is valid. But after projection the local X comes out nearly vertical, and the profile lies on its side. The real condition is parallelism in plan, whatever the slope. So I drop the level test and instead require a nonzero plan component, x1 != x0 || y1 != y0. An upright pipe has no plan direction to turn from, and any reference direction in plan already suits it, so it must be left alone.

The test should check two things. One pipe's axis should be exactly (1,0,0). Another should have positive X, zero Y and negative Z. For every placement whose axis is not upright, the in-plan cross product of axis and reference direction should be nonzero. For upright axes, the reference direction only needs some component in plan.